In the arcade/versus character pick screen, choosing gloves or pants for either boxer has no effect on the fight. The boxers still walk in wearing their default gear. The player's choice is also forgotten. Picked wear should dress the matching boxer in the fight that follows, and a side with nothing picked should keep its own wear. The player's pick should be stored as the career boxer's equipped gloves and pants, so it carries across modes and survives a reload.

Right now `SetUpFight` hands `FightManager.enemy` and `FightManager.player` the shared definitions straight from the available lists. Its own summary says the chosen gloves and pants IDs are not passed, so `currentPlayerGlovesID` and the other IDs are collected and then dropped. Changing character also resets those IDs to 0 rather than to the boxer's own wear. So even once the IDs are forwarded, a side where nothing was picked would wrongly get material 0. I'll reset them to the definition's `GlovesMaterialIndex`/`PantsMaterialIndex` instead.

To forward them, I could set the indices on the shared asset. That would permanently alter the asset for every later fight and for the other side if both pick the same boxer. Instead I'll `Instantiate` a copy per side and set the indices on the copy, which needs setters on `BoxerDefinition`. When the player edits gloves or pants, I'll write `equippedGlovesIdentifier`/`equippedPantsIdentifier` and call `Save()`. Foe edits are never saved.

The test should unlock extra gloves and pants, pick gloves and pants for the player and pants only for the foe, go through stage pick, and read the first shared material name on the `gloves` and `pants` children of each spawned boxer. The foe must keep its own gloves while wearing the picked pants. A reload of storage must still show the player's equipped identifiers. That catches both the shared-asset mistake and the reset-to-0 mistake.